On newer MySQL servers, which start sessions in strict SQL mode, the application's database writes fail. For example, rows inserted without a value for a NOT NULL column are rejected instead of getting the column's implicit default. The application needs to work against these servers exactly as it does against older, non-strict ones.

The engine builds a MySqlConnection from the connection string builder (AllowUserVariables, ConvertZeroDateTime) and keeps that one connection for all commands. Its statements assume the old non-strict behaviour. Upgrade2 and the nosza_* columns added in upgrade14 insert rows that leave NOT NULL columns unset and rely on the server filling in implicit defaults. Newer servers default sql_mode to strict, so those inserts now error out. Rewriting every statement to supply every column would be invasive and easy to get wrong.

Instead I set the session mode to NO_ENGINE_SUBSTITUTION whenever the connection opens. The connection may be closed and reopened, and a session variable dies with the session, so I hook StateChange and run the SET on every transition to Open, not once at construction. I create a new command on the connection itself so no second connection is needed. A test should open the connection, close it, reopen it and check @@SESSION.sql_mode each time. It should also check that an insert omitting a NOT NULL column succeeds.